The inbound move page's layout file is hard to maintain. The constructor and the entry and button handlers sit in the same file as the code that builds the whole screen. The controls that the handlers use have no declarations next to that code. Each list's item template is assembled from a separate loader class that is handed an opaque array of parent elements plus the page. I want this file to hold only the screen construction and the controls it creates, with short, readable template setup, while the page still looks and behaves the same on phone and tablet.

Today this partial class does two unrelated jobs. It carries the page behaviour: the constructor that calls InitializeComponent, the Completed handlers for the SSCC and location entries, and the up and down handlers. Those last two swap visibility between ssccFrame, locationEntry, holdButton and moveButton, submit the location text, then move focus. It also carries a long InitializeComponent that builds the grids and lists in code. For the five lists, the template setup creates an empty DataTemplate, then sets its LoadTemplate to a loader object such as TicketStockLineTemplate or PhoneScanLabelsTemplate. That loader gets a parentValues array listing every ancestor element and a root. That array is fragile: it differs per list, and nothing checks that it matches the real parent chain.

I plan to make this file the layout half only. The constructor and the four handlers leave it, to another part of the same partial class. The controls they touch become plain private fields here: ssccEntry and locationEntry as SVEntry, ssccFrame as Frame, holdButton and moveButton as Button. InitializeComponent assigns them when it creates them. Because InitializeComponent constructs everything in code, the fields need to be declared where that construction lives, not derived from markup. The XamlCompilation attribute comes off this part. It probably needs to stay on exactly one partial declaration, and the behaviour half is the natural home. I have to confirm that, because putting it on both parts would not compile. The Acr.UserDialogs and Discovery usings go as well, since nothing left in this file uses them.

For the item templates, each list gets a single call to a template helper instead of the DataTemplate, LoadTemplate and parentValues wiring. The tablet lists use creation methods. The phone units and labels lists use template members. Passing in the list of ancestors is the obvious alternative the current code suggests, but I reject it. A cell template has no real need to know about mainGrid, idiomContent or the page, and keeping that array correct for five lists is where mistakes would creep in. The outbound page is getting the same treatment, its stock-line and scanned-unit lists moving to creation methods, so the pages stay consistent.

Edge cases to watch. The helpers have to exist and must bind the same item properties the old loader classes did, or rows will render empty without any error. If the phone template members return one shared DataTemplate, that is fine as long as it builds a fresh cell per row. A cached cell would break. The behaviour half must still call InitializeComponent before touching any of the five fields, otherwise the up and down handlers would hit unassigned controls. The handlers' use of the BindingContext as the view model also still needs a look once they move.

Other work follows from this. Whatever file receives the constructor and handlers has to compile against these field names, and the old loader classes need checking for remaining callers before anything drops them. Navigation elsewhere constructs pages with parameterless constructors, as the main menu does for other screens. So whichever part ends up holding the constructor has to keep it parameterless, which still needs checking for this page.

A test should construct the page and assert the five fields are non-null after construction. It should check that the up handler hides ssccFrame and holdButton and shows locationEntry and moveButton, and that the down handler reverses that. For each of the five lists, the test should create a cell from its ItemTemplate and check that it binds the expected item properties on both the phone and tablet layouts.